Building the mesh for multi-line 3D GUI text measures every line twice: once to find the widest line and again when laying that line out. This wastes work on each rebuild of long or frequently changing text. The layout output should stay exactly the same.

Right now the mesh build in GUI3DText splits the text into lines and calls Line with null vertex and uv lists and zero offsets, once per line, to find `widest`. Then the layout loop calls Line the same way again for every line to get `width`. Only after that does it call Line for real with the computed x offset and gap. Every line is therefore measured twice, and the first result is simply thrown away.

I'll keep a float array sized to `lines.Length`. I'll turn the measuring foreach into an indexed loop that stores each width in the array while it updates `widest`. The layout loop then reads the stored value. A simpler idea is to run just one loop. That won't work, because expand justification needs `widest` before any vertices are emitted, so two passes are still required. Caching the measurement is also only valid if a measure-only call of Line has no side effects and gives the same result both times, and it probably does, since it takes null lists. Empty lines and single-character lines behave as before, because the gap condition is unchanged. A test should check that the vertices and uvs for multi-line text under every justify mode match the current output.